The test harness lets a test "tap" any active object, even one scrolled or placed off the screen, so tests pass on taps no player could make. A tap on an off-screen object should be reported and fail the test. Existing tests that rely on such taps need fixing.

Find in Commands returns the screen point of the first active object with the given name, taken from its transform position. It assumes colliders have no offset. That assumption breaks for window close buttons: Window.Start pins them to the top-right corner, so their art and collider lie below and left of that point. I'll aim at the collider's bounds centre when there is a collider. If that point falls outside the screen width or height, I'll print "<name> is off the screen" instead of returning a point. I'll also add that message to the error regex in GameTest so such a tap fails the test, the same way "no active object named" already does. Failing the tap is better than clamping it to the screen edge, which would quietly hit something else.

This tightening exposes taps in ServiceRuleTests. After the grid is swiped so that PlayersGrid sits at -11.5, PlayerButton0 is probably off screen. I'll press "key A" and wait before tapping it, which should bring it back into view. In the promo test, the bare "tap" before PlayGames(4) probably leaves the game in a state the later games don't expect. I'll add Die() first, but that needs checking against PlayGames. A test should pin down that tapping an off-screen object makes the run fail.